The animation-config parsing in this node uses throwaway names like `aryx`, `iary`, and `_spt`. These hide what each value holds. Readers of this code have trouble following it. The locals should have descriptive names while behaviour stays exactly the same.

The code splits `data` on '|' to get entries. Each entry is split on ',', and the first element is the action name. The remaining elements are sprite names. Each sprite name goes into `spriteMap` as a null placeholder if it is new, and is collected into an array that `ainmMap` stores under the action name. Then every key in `spriteMap` is loaded through `ARReadController.Instance.LoadSprite`, and the callback writes the sprite back into the map. The names `aryx`, `iary` and `_spt` say nothing about this. I'll rename them to `parts`, `frameNames` and `sprite`.

This is a pure rename. The split characters, the loop bounds starting at 1, the `i-1` indexing, the `ContainsKey` guard, and the lambda capturing `img` all stay as they are. I'm leaving `ainmMap` alone even though it reads oddly, because it is probably referenced outside this block. The related game and flip-card files get the same treatment for cryptic locals and bool parameters. No test should change. The existing animation setup should keep producing the same map contents.